In the racing scene, a racer shot on the first row does not let the next racer go on and win. The CharactersParent behaviour is attached to the wrong group of characters. It should manage the six racers, so that losing the lead racer early still lets the round end in a win.

Right now the scene builder adds CharactersParent to the CharactersParent object that holds the twelve runners. The Racers transform holds the six racers built in the loop below it, and it gets no such component. CharactersParent probably works on the children of whatever object carries it, so it handles the runners and never the racers. That would explain why a first-row death doesn't hand the round to another racer. I still need to check how CharactersParent finds its children, and whether anything looks it up on gm.CharactersParent.

The fix is to move the component rather than add a second copy. I take it off the runners' parent and put it on racers.gameObject, so that only one object owns this logic. The test should seed the random state so that Racer 1 is shot on the first row. It should then check that PlayRound still returns "won", and that Racer 1 ends up Dead with StepIndex 0.